The network layer exposes members that nothing in the game uses: `CoopSession.IsHost`, `Network.peerType`, `Network.connections`, the prefab-path map behind `RememberPrefabPath`, `SteamRoomService.InviteFriends`, and hand-written equality on `NetworkPlayer` and `NetworkViewID`. Each one is surface we have to keep correct and that readers may assume matters. I want these gone, with the game's behaviour unchanged. The coop tests should still prove that a guest joins, that the host sees the guest leave, and that a vanished host makes a join fail, using only what remains public.

`Network.connections` reads `NetworkEndpoint.Connections`, which returns an empty array while connecting and otherwise one `NetworkPlayer` per link. `Network.peerType` passes through `Current.peerType`, and `CoopSession.IsHost` is just `Network.isServer`. The coop tests are the main readers of these. The join test polls `connections.Length == 1` and then checks `IsHost`. The leave test compares `peerType` to `Disconnected` and waits for `connections.Length` to reach 0 on the host. `RememberPrefabPath` fills a dictionary that nothing reads. `NetworkPlayer` and `NetworkViewID` define `==`, `!=`, `Equals` and `GetHashCode` over the id. These probably have no callers outside tests, but I still need to search the project before deleting any of them.

I will rewrite the tests against what stays. On the host side of the join test, `Network.isServer` says what `IsHost` said. The connection count adds little there, since the guest's side has already been checked. For the leave test, the guest's disconnected state becomes `Network.isClient` being false. The host's view of the departure is better pinned by the event it actually raises. I subscribe a local handler to `Network.Event`, wait until an "OnPlayerDisconnected" message arrives, and then unsubscribe so the handler cannot leak into later steps. The failed join after the host goes away is checked with `isClient` false as well.

I keep `RememberPrefabPath` as an empty method with a note, because UnityResources still calls it and changing that caller is outside this cleanup. Deleting the equality members compiles only if no code compares these structs with `==`. If anything calls `Equals` or hashes them, it falls back to the default value-type behaviour, which compares every field, so `NetworkViewID` would compare its `ownerId` as well as its `id`. Removing the `InviteFriends` override leaves whatever the base `CoopRoomService` provides, which I should confirm. The Steam-unreachable test mostly checks that the stub service returns false and lists no rooms. I am dropping it with the rest of this surface, and I still need to check whether `LocalRoomService` selection is covered anywhere else.